The audit insert code is hard to read because of its names. The related-record value is bound under a placeholder called `budSql`, which does not match its column `aud_relatedRecord`. The parameter dictionary is called `paramiDictionary`. The comment that explains how the column list pairs with the VALUES list repeats the mismatched name. Anyone checking that columns and placeholders line up has to work out the mapping by hand. Please make the names plain and consistent, and keep the audit rows written exactly as before.

The method builds an INSERT for the audit table. It starts from a fixed prefix and a `sqlSuffix` holding NOW() and the class, type and event placeholders. It then appends optional columns depending on whether `userID` and `recordID` are nonzero. The user id goes in under `@aud_user`, matching its column. The record id goes in under `@budSql`, which is unclear and unrelated to the `aud_relatedRecord` column it fills. The dictionary named `paramiDictionary` is passed to `QuickDataHelper.SetDataRecord`. The comment next to the branches is meant to show that the column order and value order must match, but its example includes `@budSql` too.

I will rename the placeholder to `@aud_relatedRecord` and the dictionary key to match, so every placeholder carries the name of its column, as the other ones already do. I will rename the dictionary to `parameters` and update the comment example. The key and the placeholder text must change together in both branches that use them: the branch with both ids and the branch with only the record id. If either is missed, the named parameter will not bind. I see no other uses in the method, but I will search the file for leftover `budSql` references.

Nothing about behaviour should change. The column order, the branch conditions and the call to `SetDataRecord` all stay the same. A test should run each branch: both ids set, user only, record only, and neither. For each, it should check the built SQL and confirm that every placeholder in the VALUES list has a matching dictionary key.